The invoice list query handler in the sale invoice features is incomplete. It declares its unit-of-work context and token helper fields, but it has no constructor and no Handle method, so an invoice list request can't be answered. It should return invoices for the logged-in fiscal year, honouring the caller's send status, error status, filter, sort, page and fields. When the caller asks for invoices not yet sent to the tax payers system, the list should be limited to the tax payers date window. The "TaxSendOnlyControled" setting should be respected. The invoice list screens depend on this.

Right now GetInvoiceListQueryHandler is a sealed partial class that holds only unitOfWorkContext and tokenHelper. No constructor assigns them and nothing implements IRequestHandler's Handle, so the type is unfinished. The sibling handlers for unsent and sent invoice info and the sale model access query are in the same state, and the ledger account query has no handler at all. I'll finish each one in its own file and drop the partial modifier, so each handler is a single self-contained class. I'm not adding another partial part elsewhere.

The handler needs IMediator as well as the two existing dependencies, so I add a _mediator field and take all three through the constructor. In Handle, when TaxPayersSendStatus is NotSend, I send GetTaxPayersKeyValueQuery and read FromDate and ToDate from its Data. For each one that IsNotEmpty, I append " AND CAST(FactorDate as date) >=" or "<=" plus the SQL date to request.Filter. The appended text starts with " AND", so the repository probably treats Filter as a predicate fragment to tack on. How it handles a null or empty Filter still needs a look. A null Data coming back from the key-value query also deserves checking. Next I read the "TaxSendOnlyControled" value through GetKeyValueQuery and convert it with ToBool, the same way the unsent-info handler does. The fiscal year comes from tokenHelper.LoginInfo.CurrentYear. Then I call InvoiceRepository.GetAll with the fiscal year, both statuses, the flag, Filter, Sort, PageNo and Fields, and wrap the result in BaseCommandResponse.

A test should pin down four things. A NotSend request with both dates gets exactly two date clauses appended. A request with only one date gets only that bound. Any other send status leaves Filter unchanged and never asks for the tax payers dates. And the fiscal year and the boolean read from the key value reach GetAll as given.